The hand-written protobuf serializers for the reply messages use placeholder local names: val, newVal, val2, _error_code, token_list, item_list and similar. These say nothing about what they hold. In long methods, such as the StartMultiRepl writer with its very large ErrorCode switch, the reader has to scroll back to learn that val is the error code and newVal is the wallet. Please give these locals names that match the fields they carry, across the serializer methods. This should make the code easier to read and review. Wire output, field numbers, accepted codes and exception behaviour must stay exactly the same.

In the StartMultiRepl Write method, obj.error_code is read once into a local called val. That local drives the big switch and is passed to ProtoWriter.ThrowEnumException in the default branch. After that, obj.wallet is read into newVal, null-checked, passed to ProtoWriter.StartSubItem, and then handed to the WalletInfo overload of Write. The comments around these locals already talk about "the code" and "the wallet". The identifiers don't, so the prose and the code disagree.

The fix is a rename only: val becomes errorCode and newVal becomes wallet. I am keeping the read-once-into-a-local pattern rather than reading obj.error_code or obj.wallet directly at each use. The comments explain why. The value switched on must be the same value given to the enum exception, and the wallet reference that passes the null check must be the one written. token stays as it is, because there is only one sub-item here and the name is already clear. The name wallet matches the property, and it doesn't clash with the WalletInfo type. Overload resolution on Write(wallet, writer) is unchanged, because it depends on the static type and not the name.

The same renaming runs through the sibling serializers. In WorkSoulstoneRepl, val becomes errorCode and val2 becomes soulStoneInfo. In the writer with the Specified-gated int64 fields, _error_code becomes errorCode and _type becomes type, while _add_gold and _remain_coin become addGold and remainCoin. In the StartBingoMissionRepl reader, token_list, field_list and item_list become token, fieldNumber and item. I need to make sure no new name shadows something already in scope in each method. I also need to update every use of a local, including the ThrowEnumException arguments, or the build will catch it. I'm leaving the existing comments alone, including the one in the StartBingoMissionRepl reader saying a new list is never assigned back to obj.bingomissions. This pass only renames things.

Since behaviour must not move, a test should pin the bytes. For StartMultiRepl with Success and no wallet, the output should be exactly 0x08 0x00. A message with a wallet should round-trip, with field 2 under key 0x12 and a correct length prefix. An unlisted code such as 22 should still raise the enum exception.